In the special product shop, items bought with club gold show the wrong purchase icon. They keep whatever sprite the icon had from an earlier item, so the cost display can be misleading. Club gold items should show the gold currency icon, as regular gold items do.

Right now `SetBuyIcon` in `SpecialProductUI` turns `sprite_BuyIcon` on before the switch. The switch has a case for `GoodsBuyMethod.Gold` that sets `AppResc.ui_icon_purc` at 18 by 18. `ClubGold` has no case, so the sprite stays visible with whatever name and size an earlier item left on it. When the UI is reused across products, that is probably a stale or wrong icon. The simplest fix is to let `ClubGold` fall through to the `Gold` case. Club gold is a gold currency, and a separate sprite isn't needed unless design asks for one. I'll also correct the comment above the switch, which says ClubGold keeps its old sprite.

`LimitProductUI.SetBuyIcon` has the same gap, and its gold sprite name is the literal "CASH_GOLD_001", so it gets the same fall-through there. A test should show a ClubGold item right after one that used a different sprite, or after a store item that hides the icon. It should confirm the icon is active and uses the gold sprite at 18 by 18.